While a meter read or write is running, its button stays clickable. A user can start the same operation again before the first one finishes, which clashes on the serial port and the meter session. Each button should stay unavailable until its own operation completes or fails.

The read and write handlers each set the wait cursor inside a try block and then run a long exchange with the meter. It starts with the handshake and logs progress to the main form's rich edit. The finally block calls protocol.ResetMeter and protocol.CloseCom and restores the default cursor. Nothing stops a second click on btnReadMeter or btnWriteMeter while this runs. The cursor alone does not block input, so a repeated click can re-enter the handler and try to drive the same protocol and COM port a second time.

I will disable the button at the start of the try and re-enable it at the end of the finally. That way it comes back even when the exchange throws or returns early. Each handler only toggles its own button. Whether read and write should also block each other still needs a look. A test should confirm that the button is disabled during the operation and enabled again after both a normal run and a failed one.